In the color tutorial, the "arrows were added before pause" state is lost whenever the tutorial tears down its HUD, so the arrows can fail to come back after a pause. Also, the color HUD keeps auto-scaling after the first tutorial step ends, though it should stop there. Both should be fixed.

In the cleanup routine that removes the "WiiUPad" HUD element, I call RemoveArrows(). That helper probably resets arrowsWereAddedBeforePause along with removing the arrows. This routine seems to run during pause handling, so the flag that should say whether to restore the arrows gets cleared before the resume path can read it. I don't want to change RemoveArrows itself, because its other callers may depend on the reset. So I copy the flag into a local before the call and write it back afterward. I still need to check RemoveArrows and the resume code to confirm the flag is really reset there and read on resume.

Separately, in the state update, the branch where currentElapsedTime goes back to 0 and skipSecond is false hides the focus darkness, the light spark and the tutorial arrows. The color HUD keeps auto-scaling at that point. I'll call hudColor.DisableAutoScaling() at the start of that branch, so scaling stops at the same moment the other focus effects go away. A test should cover two things: pausing while the arrows are shown and then resuming brings them back, and the color HUD stops auto-scaling once that transition fires.